The cursor-locker tests never check the label shuffle under the game's real rules. The frantic-click tests and the HUD-strip reset test lower the hidden-object cap to 3. The test class also forces a cap of 2 on every test, though only the Cabinet tests need it to keep the Vase unlisted. So the swap of listed and unlisted items is only ever checked with two ordinary labels, never at the game's cap of 15. I want the Locker tests to run at the real cap, with a Locker scene big enough for a full swap. The Cabinet tests should keep their small cap.

Right now the HiddenObjectTests constructor calls StartGame and then sets HiddenObject.NMaxHiddenObjects to 2 for every test. The two Locker tests then raise it to 3 before loading LockerHO. The Locker scene is a consistent Clock, five ordinary items and a CursorLocker. At a cap of 3, two ordinary items get labels, and FranticClicksBlowUpTheCursorAndMoveTheLabels checks that those two move to two unlisted items. None of this is the cap the game really runs with, so a shuffle bug that only shows with many labels would go unnoticed.

The cap of 2 only matters for CabinetHO, where it keeps the Vase off the list beside the consistent Cup and Key. I want to move that setting into a small helper next to the Load("CabinetHO") call. The three Cabinet tests call the helper, and the Locker tests stop touching the cap at all. NextSearchsLastFindShowsItsOwnDoor loads TrainHO after Cabinet with the cap still at 2. That is the same as before for that test, so it keeps its expectations.

The catch is the scene. With 15 labels, the Clock plus 14 ordinary items are listed. The shuffle needs at least as many unlisted items to move those 14 labels onto, so LockerHO has to grow. The scene builder lays the items out in a single row 120 apart, which won't fit thirty items. I'll rebuild it as three rows of ten: the Clock first, then 29 ordinary names, 100 apart. That gives exactly 14 listed and 15 unlisted. The click at (0, 200) must still land on empty scene, above the top row, which probably sits at y 100. The strip clicks at y -300 go through the GUI camera, so the rows don't affect them. The summary comment on the scene builder has to say 29 ordinary items.

I have to check that the cap really is 15 when a Locker test starts. NMaxHiddenObjects is static, and a Cabinet test sets it to 2. If StartGame or the scene load doesn't reset it to the game default, the 2 would leak into whichever test runs next, and the Locker tests would depend on test order. The constructor line I'm removing might have been covering that up. If nothing resets it, I'll have to reset it in test setup.

The frantic-click test should then check the real numbers. There are 14 listed non-consistent collectibles before the clicks. The cursor is locked from 0.6 s until 2 s, after which 14 previously unlisted items become collectible, and every formerly listed one is not. The tab holds exactly those 14 labels plus Clock_label, and NHiddenObjects equals 15. I'll update the comment to name the 15-label cap. The HUD-strip test needs no other change besides dropping the cap override.